In the Version2 adapter, customers and suppliers read from a company file do not reflect their outstanding invoices and bills. The past-due credit figure should come from unpaid, overdue invoices for customers and bills for suppliers. It should use each document's payment terms to decide when it falls due. Without this, credit information shown to users is wrong.

The customer side of the Version2 adapter builds dynamic queries for cards, such as the payment-detail projection, but nothing yet fetches a customer's open invoices. To compute PastDue I need each unpaid invoice's card id, its remaining balance, and the term's payment type and days-to-due, so the due date can be worked out from DateOccurred. The supplier side needs the same thing for bills. So rather than writing two near-identical joins, I'll put a shared UnpaidEventsQuery and a BalanceDue expression in the common base. Each side then supplies only its event type and projection. Here that is BusinessEventOfType.Invoice projected into CustomerInvoiceDto with CardFields.RecordId as CustomerId. The term join is a left join, so PaymentType and NumberOfDaysForBalanceDue must be nullable, and TermsPaymentType needs an alias to avoid clashing names.

Edge cases are fully paid invoices, which drop out through the BalanceDue != 0 filter, and invoices dated today, which are not yet overdue. The code that turns these rows into PastDue still needs wiring up elsewhere. A test should seed several invoices and one bill. It should confirm that only the overdue unpaid invoice counts (1320), that the terms' days-to-due come through (30), and that the supplier's partly paid bill gives 200.